The ordered code search uses a hard-coded 4 in two places: in FindOrderedCodes, and in the hint logic that decides whether to show anything. Both must always agree, so that a query too short to search also hides the hint. Change the threshold in one place so the two cannot drift apart. Also tidy small redundant temporaries nearby, with no change in behaviour.

Today FindOrderedCodes returns an empty list when OrderedSearchKey(query) is shorter than 4. The hint-updating code repeats the same literal check, collapses _orderedSearchHint and returns. The comments already say the two thresholds are meant to be the same, but nothing enforces that. If someone edits one literal, the hint could show for a query that the search rejects, or stay hidden for one it accepts. I'll bring both comparisons onto a single named constant, OrderedSearchMinLength, declared probably alongside the other MainWindow members. It should keep the value 4 so the bound stays the same: a key of exactly 4 characters still searches, and 3 does not. The comments that mention "4-character" could point at the constant instead. A test should pin that the search and the hint switch over at the same key length.

While I'm in this file, the import loop creates a throwaway local `item` only to add it to `fresh`. I'll construct the CisResult inline instead. The duplicate counting through known.Add and the added counter stay the same. This is purely cosmetic and matches similar local-variable cleanup elsewhere in MainWindow.